The Data File menu's snapshot submenu always comes up empty, even when snapshots have been saved. This is because snapshots are recorded against each axis and not against the project. There is also no submenu at all for point data files. Users need both lists filled in so they can open saved snapshots and point data straight from the main menu.

When the Data File menu drops down, the handler calls showDataFileTypes once for each file kind. Every call clears the submenu and fills it from mFunctionManager.ProjectManager.DataFileInfo.GetFiles(fileType). That works for kinds registered on the project. According to FunctionManager.AddDataFile, though, snapshots are registered in each axis's own DataFile collection, so the project-level query for SystemConstant.FILE_KBN.SnapShot finds nothing. For SnapShot only, I'll collect the files from every entry in ProjectManager.AxisInfo.Values with SelectMany over axis.DataFile.GetFiles(fileType), and keep the project query for every other kind. The method probably needs System.Linq in scope, which is worth a look. I'm not moving snapshots into the project collection, because where AddDataFile puts them is its own decision and other code may rely on it.

Point data gets its own showDataFileTypes call on dTopMenu_DataPointData, with FILE_KBN.PointData. I assume PointData is registered on the project, but I still need to check that, and that the menu item exists in the designer. Edge cases are a project with no axes, which gives an empty list, and the same file name appearing under several axes. A test should save a snapshot on two axes and check that both appear in the submenu. It should also check that point data shows up.